On the periodic tab, OK and Apply can end up enabled while amplitude or frequency holds text that is not a number. Editing one box re-enables the buttons whenever that box alone is valid. The buttons should stay disabled until all three boxes parse.

Today each TextChanged handler (txtAmplitude, txtFrequency, txtOffset) runs only its own Validate method. That method probably goes through ValidateValue, which sets cmdApply and cmdOK from that one box. So the last box edited decides the button state. ValidatePeriodicValues runs all three checks, but it has the same flaw: the offset is checked last, so it decides. A bad amplitude followed by a good offset leaves OK enabled and lets unparseable text through.

I route all three handlers to ValidatePeriodicValues. That way each box still gets its own feedback. Afterwards I AND the button state with CADSession.ValidateDoubleInput for amplitude and frequency. Offset is already in the result because its check runs last. That ordering matters and deserves a comment. I keep ValidateValue per box rather than rewriting it, because other callers probably rely on it. A sibling periodic control and the spring dialog have the same pattern and need the same fix. A test should put invalid amplitude and then valid offset, and assert that OK is disabled.